The Biz layer still treats the application options as a Common.ApplicationOptions and still pulls in the Solrozo.Common.Extensions namespace. Option loading and saving should move to the new shared options base type, and the Biz sources should stop depending on the old extensions namespace.

Right now LoadApplicationOptions and SaveApplicationOptions take a Global.ApplicationOptions. Before touching the registry, each casts it with `as Common.ApplicationOptions` and hands it to LoadApplicationInfo or SaveApplicationInfo. The shared application-info handling is probably moving to A.ApplicationOptionsBase elsewhere, so the casts have to target that type. With `as`, if Global.ApplicationOptions does not derive from the new base, the cast quietly gives null and the info helpers get nothing. I need to check that Global.ApplicationOptions inherits from A.ApplicationOptionsBase and that the helpers now take that type.

Several Biz files carry `using Solrozo.Common.Extensions`. I drop those, which is only safe if nothing in them still calls an extension method from that namespace, so a build has to confirm it. I keep the existing cast style rather than redesigning the helpers. A test should confirm that an options round trip still loads and saves the application info fields and does not silently skip them.